Quests can report "mission completed" more than once. When the counter for a quest passes its target, every later counted item fires the completion again. This happens when a single kill is reported twice, for example first as its own type and then as Man, or when one strike hits two things. Any listener on MissionCompleted then runs repeatedly for one quest. Completion should fire exactly once, at the moment the count reaches the required quantity. Progress text should keep updating as before. Destroy, the scaled Destroy variant, animal, generic progress and man-kill quests all need this.

Each quest type adds a handler to ItemIncremented. The handler updates progressText from its counter (infrostructur, animals, progress or killmanes) and then calls MissionCompleted when the counter is >= currentTask.quantityActionRequired. Because the check is greater-or-equal, it stays true for every increment after the target is reached. So one extra report, such as a kill counted once as its type and again as Man, or two hits from a single strike, fires completion a second time. The variant that shows five per item compares infrostructur against quantityActionRequired / 5 and has the same problem.

These counters rise by exactly one per item. A test of equality therefore passes exactly once: on the increment that lands on the quantity. That is the smallest fix, and I'll add a comment explaining it. A one-shot "already completed" flag, or unsubscribing the handler after it fires, would also work. Both would add state to every branch, and equality expresses the intent directly. The assumption matters, though: equality is only correct while each counter steps by one. If any path ever adds more than one at a time, it could jump past the target and never complete. The /5 case also relies on the quantity being a multiple of five. If it isn't, integer division floors the target, which matches what >= already did there.

The tests should cover both the old behaviour and the new. The existing table-driven test should still see completed == 1 and the same progress text for each quest type except none, which should see 0. The test helper is being split so new cases can reuse the setup. New cases should push counts past the target, for example "Woman Man Man Man" for killMans with quantity 3, kill on Man with quantity 1, and "Dog Cat" from one strike for killAnimals. Each should assert that completion fired exactly once and that no exceptions were thrown.